Cloning a create-drawings task currently produces a copy that keeps only the base task state. The working and data directories, the task file details, the drawing template, the output folder and the save-to-original-folder flag all come back at their defaults. Clones should carry every one of these settings, so a duplicated task behaves exactly like its source.

The copy constructor of CreateDrawingsAtomTask only hands the source to base(atom), and its body is empty. Whatever base copies survives, but every field this class declares is left at its default. Those fields are workingDir, dataDir, taskFileType, taskFilePathName, drwTemplateFileName, taskFileName, saveToOriginalFolderFlag, taskFileDir and outputFolderPath. Clone probably goes through this constructor, as it does in the sibling task classes, so a cloned task loses its paths and template. I'll confirm that.

I'll assign each field directly from atom in the constructor body. That matches the pattern I'm applying to the other atom tasks, rather than switching to MemberwiseClone, which would bypass whatever base does. These are plain assignments, so any reference-typed field would be shared between the copies; strings are fine that way. I need to check whether the class declares fields beyond these nine. A test should clone a task with every field set to a non-default value and check that each one matches on the copy.